The audit event types and license error kinds have been regrouped under consistent, area-prefixed names. The old names, including the misspelled `TicketPreparededAgain` and the license `Restriction` kind, are no longer valid. This ticket-preparation handler still uses them. It needs to compile against the new set, and audit records should keep the same meaning under the new names.

Today this handler does two things that depend on the enums. When the license is Lite and the POS has more than one kitchen printer, it throws a `LicenseException` with `LicenseErrorType.Restriction`. For each prepared ticket that has prepared lines, it registers an audit event. The event type is `TicketPreparededAgain` or `TicketPrepared`, chosen by `@event.IsRepeatedOrder`. The license error kinds now collapse into a single abort-operation kind, and the same happens in the demo-license handlers. Preparation audit events now live under a preparation grouping.

I'm mapping each old value one-to-one to its new counterpart and leaving the rest alone. The message texts (`MSG_TICKET_PREPARED_AGAIN` and `MSG_TICKET_PREPARED`), the `Where` filter on `PreparedLines.Any()`, the GlobalId and the details all stay the same. The repeated and non-repeated branches must stay paired correctly, because swapping them would mislabel the history. The stored audit data probably keeps numeric or string enum values, so existing records still need a look. A test should check that a repeated order logs the "again" type and a first order logs the plain one. It should also check that the Lite case still throws a `LicenseException` with the new kind.